When a non-player character does not face world forward, its random look-at targets end up in the wrong place, off to the side or behind it. The points should sit in front of the character's head in whatever direction the character faces, so its idle glances look natural.

Right now randomLookAtObjectParent is made a child of the controller's transform. Its position is then set to the head position plus world Vector3.forward times maximumDistance. Because of this, the grid centre only lands in front of the character when the character faces world +Z. There is a second problem: setting only the parent and the position leaves the new object's world rotation at identity, so its local rotation is the inverse of the character's. The unit grid, scaled by characterHeight values in local space, is then laid out in world axes and not in the character's own plane.

I'm setting localRotation to identity so the parent's axes line up with the character's. I'm also offsetting by the controller's transform.forward and not by Vector3.forward. I'm not moving to a fixed local offset, because that would pass through the parent's scale. The grid-scaling comment still holds. A test should rotate the character and check that the grid centre lies maximumDistance along the character's forward from headBiped.